The save-game class uses meaningless local names in several places. The merge routine that combines another save into this one calls the local entries `levelDef2`, `vehicleDef2`, `upgradeDef2`, `achievement2` and `leaderboard2`. The credit and upgrade-count helpers each call their result `num`. In the merge, the two sides of each comparison are hard to tell apart, so it is easy to misread which save wins. I want these locals renamed so each name says what it holds. Behaviour, merge rules and log messages must stay exactly as they are.

The merge walks each array from `otherSaveGame`: levels, vehicles, upgrades, and the achievements and leaderboards when present. For each entry it looks up this save's matching entry by name or id. It skips the entry with a warning if no match exists. Otherwise it combines the two: max of statuses and scores, a cost choice for vehicles, count-and-cost together for upgrades, OR for achievements. Inside the loop, the other save's entry is `levelDef` and this save's is `levelDef2`. A line like taking the max of `levelDef.m_levelStatus` and `levelDef2.m_levelStatus` then gives no hint of direction. The vehicle block matters most: `m_costWhenBought` is copied from the other side outright when its purchase status is strictly higher, and otherwise the lower price is kept when both sides are unlocked. The comment also requires the status to be raised after that comparison. Both are easy to get backwards when the names differ only by a trailing 2.

The fix is naming only. I'll give this save's entry a `this` prefix: `thisLevelDef`, `thisVehicleDef`, `thisUpgradeDef`, `thisAchievement`, `thisLeaderboard`. The loop variable keeps its plain name and remains the other save's entry, since the array comes from `otherSaveGame.m_...`. I considered renaming the loop variable to something like `otherLevelDef` instead. That touches more lines, including the warning messages that concatenate `levelDef.m_levelName` and `vehicleDef.m_vehicleName`. A single prefix on the looked-up side is enough to make the direction obvious, and it matches the existing comments that talk about "the other save" versus this one.

In `GetCredits`, `num` starts at `m_totalCredits`. It drops by `m_costWhenBought` for each unlocked vehicle and by `m_totalPurchaseCost` for each upgrade, so `credits` is the honest name. In the upgrade helper, `num` is `m_purchasedCount - m_usedCount`, logged as an error when below zero and returned anyway. I'll call it `count`, which also fits the error text "count less than zero!".

Every rename has to be applied consistently through its scope. That includes the `continue` guards, the right-hand sides of the `Mathf.Max`/`Mathf.Min` calls, and the `IsUnlocked()` check. Argument order stays the same everywhere. That keeps `Mathf.Max(thisLeaderboard.m_score, leaderboard.m_score)` in its current order even though the level, vehicle and upgrade blocks put the other side first. Reordering would be harmless for max, but this isn't the change to make it. Nothing about control flow moves. The status assignment in the vehicle loop stays after the cost branch. Upgrade `m_purchasedCount` and `m_totalPurchaseCost` stay paired under the strict greater-than, and `m_usedCount` is still merged separately.

These are method locals, so nothing outside their methods can refer to them and no other file needs to follow. The serialized field names (`m_levels`, `m_costWhenBought` and so on) are untouched, so save compatibility is unaffected. I should still make sure no new name shadows a field or another local in those methods. `credits` and `count` probably don't collide, but I'll check the enclosing scopes.

Tests for pure renames mostly guard against an accidental swap. A merge test should show that a vehicle with higher purchase status on the other side carries its price over. It should show that two unlocked vehicles at 300 and 250 merge to 250, that upgrades take count and cost from the side with the larger purchased count, and that used count takes the max. `GetCredits` should subtract only unlocked vehicles' costs and every upgrade's total cost. If such tests exist, they should pass unchanged.